Story scripts can break the story event system in two ways. First, a dialogue or camera-focus line whose character index points outside the scene's story objects crashes with an index error. This happens with the friend (-1), the chapter marker (99), or any other index the scene doesn't have. Second, when a translated script has a row with a blank first column, that row is reported and skipped, but every translated line after it shifts one row away from its source. Events should play through these cases without crashing, and translations should stay aligned with their source rows.

When I work out the speaker name, the check only requires characterIndex to be at least 0 and below 99. So a scene with fewer story objects than the script references indexes past the end of storyObjects. The camera focus code has the same weakness. In the first focus branch, everything that isn't the event-born-position case falls into a plain else that indexes storyObjects[tl.characterIndex]. That means -1 and 99 both throw there. The second focus switch already handles the friend case, but its else has the same unchecked index. The fix is to bound every lookup by storyObjects.Length rather than the magic 99. That one check covers the chapter index and also any real script that refers to missing objects.

For the first focus branch I add a -1 case that calls CreateFriendAndCheck(friendStoryObjectReference). This copies what the second branch already does for the friend, so both paths treat the friend the same way. For any other out-of-range index I fall back to MyGame.m.stand.transform, so SetFollow always gets a transform. I prefer that to skipping the camera call, which would leave the camera wherever it was. The name override already falls back to the script's name when the index is out of range, so only the bound needs to change there.

In the translation loader, a row whose first column is null, empty or whitespace logs an error and then hits continue before lineIndex++ runs. Every later line then maps to the wrong source row. I increment lineIndex before continuing and reword the comment to match. Tests should cover these cases. A focus line with index 99 or one past storyObjects.Length should target the stand. Index -1 should target the friend in both focus paths. A translated file with a blank first-column row should keep later lines matched to the right source rows.